When the chart wizard refills its list grid, it builds a new table style each time. Columns from the replaced styles keep their mouse-down handlers attached to the grid forever, so handlers pile up with every refill. A stale column should stop listening once it has been replaced.

Today GridMouseDown does a hit test on every click and then returns early when the hit is not a cell, or when the grid's style for its DataMember is no longer this column's DataGridTableStyle. Because of that check, a stale column never opens a colour dialog, which is correct. But it stays subscribed to grid.MouseDown. Each refill leaves another dead handler behind, and all of them run on every click and keep the old style objects alive. I'll change the handler so it first checks whether its style has been replaced. If it has, it unsubscribes itself from grid.MouseDown and returns, before any hit test. Only the current column then goes on to test for a cell hit.

I am doing the cleanup lazily, at the next click, and not when the style is swapped out. The handler already has the grid as the sender and can compare styles there, so it needs no new hook into the wizard's fill logic. The downside is that a stale handler survives until the first mouse-down after the refill. That is harmless, because it now returns right away.

A test should refill the list several times and then click a cell. It should pin down that only one colour dialog path runs and that the stale handlers have been removed from MouseDown after that click.